Checking whether any medical technique maintenance items were registered in a given month only works on Oracle. On SQL Server and any other database the check never runs a real query, so it cannot find records. It should correctly report whether items exist for that year and month on every supported database.

The existence check in the report base data layer builds its SQL in a switch on `data.DatabaseType`. Only the Oracle case assigns a statement, which uses TO_CHAR on REGISTERDATETIME for year and month. The SqlServer case just breaks, and any other type falls through, so strSQL stays empty when it reaches ExecuteDataset. The fix is to turn the SqlServer case into a default branch that uses YEAR() and MONTH(), bound to the same @YEAR and @MONTH parameters. That covers SQL Server and any other non-Oracle type, rather than leaving a second case that repeats the same gap. I should check that the parameter values built after the switch compare correctly against integer YEAR/MONTH results, since Oracle's 'mm' gives a zero-padded string.

The test should insert an item dated 15 July 2019 through the server fixture and then call `FindRecordIsExistByDateTimeFacade`. July 1 should return true, showing that only year and month matter and the day does not. August 1 should return false. The item number gets a tick-based suffix so repeated runs do not collide.